Firmware-update and settings view models do not agree on which device identifier selects the shared, not-yet-identified memory map. This file uses one alias for it, other view models use different aliases for what is meant to be the same generic map, and one device-specific view model uses an identifier that does not match that device's naming. The identifiers should follow one consistent naming, so every generic access goes through the same map and the device-specific view model uses the correct identifier. Update behaviour itself must not change.

Right now this view model calls `Global.modbusClient.GetMemMap(DeviceId.ANY)` for every device access it makes. That covers version reads (`GetVersionPORev`, `GetVersionBLERev`, `GetEthBackpackSoftwareRevision`), slot reads that feed `IdxSoftware` in inverted form, the backpack auto-detection through `GetEthBackpackAuto` and `GetEthDiag`, the file transfer loops (`OpenFile`, `SetBlockFile`, `CloseFile`), the post-transfer commands `UpdatePOStm` and `UpdatePOEsp`, the result reads, and `OnBle` when `AddrMb` is neither 248 nor 249. The other view models reach what is meant to be the same generic map through `PROTOCOL_DEVICE_ID` and `ID_DEVICE`.

The problem is naming. Several members of `DeviceId` describe the same idea, a map used before the device type is known. I want them all to become `DeviceId.UNKNOWN`. The IrisO2 view model is different because it is device-specific, so it moves from `IrisO2` to `ir096` and does not join the generic name. For this file every `ANY` becomes `UNKNOWN` and nothing else changes. The timeouts (5000 and 10000), the 235-byte blocks, the sleeps and the error-code checks all stay exactly as they are.

The code offers one obvious alternative: fetch the map once into a local variable and reuse it, instead of calling `GetMemMap` over and over. That would be tidier, but it would mix a refactor into a rename and make it harder to confirm that behaviour is unchanged. So I keep the one-for-one substitution. Hoisting can come later.

The main risk is whether `GetMemMap(DeviceId.UNKNOWN)` returns the same object that `GetMemMap(DeviceId.ANY)` did. I still need to check how `GetMemMap` resolves its key. If it caches maps per identifier, or if `UNKNOWN` was already bound to a different map, the results could differ. The backpack path depends on this most. It reads `modbusTransport.AddrMb`, switches access, sets the address to 247, calls `GetId`, uploads, and at the end restores the saved address on the map it gets from a separate `GetMemMap` call. If those calls did not all land on one instance, the saved address would be restored on the wrong transport. Because every call in that method uses the same key, this holds only if the key maps to one stable object. The same reasoning applies to the file handle from `OpenFile`, which is later passed to `SetBlockFile` and `CloseFile`.

Outside this file, every other caller of `ANY`, `PROTOCOL_DEVICE_ID`, `ID_DEVICE` and `IrisO2` has to move too. Some of those are in files I am not touching here, so I should search the whole solution. If the old enum members are removed, the compiler will catch anything I miss. If they stay as aliases, leftovers will compile silently, so removing them is probably the better choice. I also need to look at wherever `GetMemMap` maps identifiers to instances and make sure `UNKNOWN` and `ir096` are registered there.

For tests, I want to pin down that repeated `GetMemMap(DeviceId.UNKNOWN)` calls return the same instance, and that `ir096` returns the IrisO2 map. For this file, I want to show that after the backpack update the transport address matches the value saved at the start, including on the exception path, where the restore code after the catch still runs. A plain build of the solution will confirm that no old identifier is still referenced.